C# callers of the notification helpers (InformationalTrace, ErrorTrace, Notify and others) have to reach them through the awkward type name Typex_Map_NotificationViewModel. That name is hard to read and hard to discover. The helpers should be exposed under a clear, conventional extension-class name that C# code can call naturally.

Today every C# call site, including the operation-started handler in WindowViewModel, calls the notification helpers as static methods on Typex_Map_NotificationViewModel. Each call passes the notifications object first, and most pass a string of FSharpOption arguments after it. It is unclear why the type carries that name. Probably the F# side defines these members as type extensions, and the compiler picks the containing type's name. For the helpers to show up under a readable name, they need to live in a module with an explicit name. I'll go with NotificationViewModelMapExtensions.

The method names and argument lists stay the same, so every call site only needs its type qualifier changed. That covers the fully qualified uses in Container and WorkspaceDialogs, and showContent keeps its lowercase name. Turning these into instance-style calls is a tempting follow-up, but I'm leaving it alone so the change stays mechanical. Other callers probably exist, so I'll search the whole solution for the old name and let the build confirm that none remain. The existing notification tests should keep passing without modification.